In rough-milling toolpath generation, one side's offset loop (probably the S side, handled just before the W side) moves its start edge the wrong way. For Composite material, its step-over widening and early-stop checks also compare the wrong coordinates, so they fire at the wrong time or never. That side's passes should advance like W's, and the Composite checks should use the right axes.

In this loop, whenever n is not 1, the code resets n to 1 and shifts p[1].Y by subtracting t1. The comment in the W loop further down says that only W moves its start edge by +t1 and every other side subtracts it, tied to the sign flip on p[1] for runs 3 and 4. That sign flip should apply to this side as well, so the edge moves in the wrong direction. The Composite branch is also wrong for this side. It decides whether to widen StepOver by 1.5 and set limit_SL to 3 by checking whether p[1].X and p[2].X are within 1. It decides whether to break by checking p[1].Y against StopMass within 0.4. Since this loop moves points along Y, the convergence check needs Y and the stop check needs X. The axes look copied from a side that runs along the other direction.

My fix adds t1 to p[1].Y, swaps the two axes in the Composite checks, and updates the W comment to say that W and S add t1 while N and E subtract it. I am not touching the thresholds or the Run and CountRun conditions. A test should confirm, for a Composite blank, that this side's start edge moves by +t1 on each step. It should also check that StepOver is widened only once, while limit_SL is 0, when p[1].Y and p[2].Y come within 1, and that the loop breaks when p[1].X comes within 0.4 of StopMass.